The zoom-to-fit scale in FitScale hardcodes 0.92, and its doc comment has to explain that this means about 4% margin per side. I want the per-side margin to be the stated, named quantity, so the fit padding is clear and can be changed in one place.

Right now FitScale returns the smaller of room.Width * 0.92 / w0 and room.Height * 0.92 / h0. The 0.92 is really 1 minus two 4% side margins, but only the comment says so. If someone later wants different padding, they have to derive the factor by hand, and any other place that reasons about that margin can drift from it. I'll express the factor as 1 - 2 * FitMargin, where FitMargin is the per-side fraction set to 0.04, so the result stays exactly 0.92.

I'm keeping the min-of-two-axes shape and the worked example, because 400×200 in 800×600 still gives min(1.84, 2.76) = 1.84. I'll reword the comment to point at FitMargin. A test should pin that example to 1.84 so the refactor changes no behaviour. I also need to check whether FitMargin already exists or has to be declared here, and whether any other fit code still hardcodes 0.92 or 4%.